The deal validation in the analysis form has three problems. Purchase Price accepts fractional amounts, but it should be kept in whole dollars. An interest rate between 0 and 1 (for example 0.5) is rejected as not positive. The check that funds equal outlays can fail on cent amounts that do balance, because of floating-point rounding. Validation should be fixed so correct deals pass and fractional purchase prices are refused clearly.

Right now the purchase-price branch uses Double.TryParse on c1.Text, so a value like 199999.50 passes with no message. I want Purchase Price kept in whole dollars, so I'll parse it as Int64. The error text should then say it must be a whole number; "numeric value" would mislead someone who typed a valid decimal. The interest-rate check rejects x < 1 but reports "must be a positive number". That refuses sub-1% rates the message itself allows. Changing it to x <= 0 makes the condition match the message.

The funds-versus-outlays comparison adds up several Convert.ToDouble values and tests them for exact equality. With cents (1000.10, 0.20, 201000.30) the two sums can differ in the last bits, and a balanced deal gets rejected. I'll round both sides to 2 decimals before comparing. That is the precision users enter, and it avoids reworking everything into decimal. A test should check that 199999.50 gives the whole-number message. It should also check that purchase 200000, closing 1000.10 and acquisition 0.20, against out-of-pocket 201000.30, validates with no error. Those fields then need to go back to 0 so the mortgage steps that follow still balance. A sub-1 interest rate being accepted could also be worth pinning down.